The alert severity enum and the request result enum both carry alias members. These are second names that share a value with a canonical member: Critical, Warning, Success, Error and Information for severity, and Failed for Abandoned. Readers cannot tell that these are the same value, and switches over them are misleading. Each value should have exactly one name, and callers should use the canonical names.

At present AlertSeverity defines High, Medium, Low and Attention. It also defines Critical and Error equal to High, Warning equal to Medium, and Success and Information equal to Low. RequestResult defines Failed equal to Abandoned. Because these aliases exist, code says AlertSeverity.Error in one place and High in another. A converter comment even claims Critical "has no style of its own and shows as an error", which hides the fact that both names are one value. I am deleting the aliases rather than marking them obsolete, so the compiler finds every use. The Attention comment should refer to Medium instead of Warning.

Every caller has to move to the canonical names. The severity converter switches to High, Medium and Low. The view models for reboot, incompatible software, disk health, parental control, home device protection and danger actions change too. The restore conflict decider and the alert shower swap Failed for Abandoned. Each mapping keeps its numeric value, so behaviour does not change. A test should check that the converter still maps High, Medium and Low to the Critical, Warning and Success attention types. It should also check that an unknown severity such as Attention still throws UnexpectedValueException.